The upgrade-set screen no longer builds against the slimmed-down text, animation and navigation APIs the rest of the UI code now uses. Its calls still pass extra named options that the shared methods no longer take: input-association flags on labels and animations, a cancelled flag when popping back, and a named speed flag when stopping a highlight. The screen should compile against the current signatures and keep its behaviour. The upgrade flow should still look and feel the same: flipping name and description, level indicators, unlocking, "Go Back", and focus landing only on real buttons.

This controller builds a name label with a shadow background, a description, an upgrade button, an optional try-out button and a row of level indicators. It animates them in and out as the player unlocks upgrades. Almost every Animate call here passes `noInputAssociation: true`. So do the AddSubLabel call for `nameBackgroundLabel` and the AddSubview call for each `SF3DGlassPaneButton` indicator. `TappedGoBack` pops with `wasCancelled: true`, and the unlock path calls `tryOutButton.StopHighlightAnimation(fast: true)`.

The shared APIs have been trimmed. Elsewhere the same thing is happening: the camera controller's skip button drops `disableInteractivityIfNeeded`, the time type and `adjustSpeedForCombat`. The Siri remote prompt drops `overrideTimeGroup` from Animate and WaitForSeconds. The Apple TV cannon screen drops `wasCancelled` from PopViewController. Any call here that still names a removed parameter stops compiling. So the work is to bring each call site down to the arguments the methods take now: type, duration and an optional completion for Animate, the game object alone for AddSubview and AddSubLabel, and `animated` alone for PopViewController.

I'm fixing call sites rather than adding compatibility overloads that take and ignore the old flags. Overloads like that would keep a parameter alive that no longer means anything, and other callers across the project are being cut the same way. Keeping the completion arguments matters. `doUpgradeButton.SetTextGameObjectActiveToFalse` must still run after the rotate-out, or the old button stays active under the new one. Every explicit `null` completion stays as it is.

The riskiest edit is `StopHighlightAnimation`. The parameter is apparently no longer named `fast`, and I am passing `false` positionally. That only keeps the old behaviour if the parameter's meaning flipped, for example if it now asks whether to ease out gradually. I need to read the current signature and confirm that `false` gives the immediate stop the old `fast: true` asked for. A slow fade on a button that has just been disabled and is flipping out would look wrong.

The dropped `noInputAssociation` needs a look at the defaults. The shadow label and the level indicators were deliberately kept out of input handling. If AddSubLabel or AddSubview now register children for focus by default, a non-selectable shadow label or a glass-pane indicator could become a focus target on a remote. The same goes for the animations: I should check that animating a label no longer toggles its interactivity on its own. After the "All … Upgrades Unlocked!" sequence, `doUpgradeButton.MarkAsNextFirstResponder()` and `NavigationViewControllerDidUpdateOrChangeButtons(this)` should still pick "Go Back" as the sole responder. For `TappedGoBack`, the controller underneath probably reacted to the cancelled flag, maybe by skipping a refresh. I should check what the parent does on a plain pop now, so returning from this screen doesn't re-run work it used to skip.

A test should cover these. The screen compiles and opens with the indicators laid out. Focus moves only between the upgrade and try-out buttons, never to the name shadow or the indicators. Unlocking flips the name and description out and back in, and the old upgrade button ends up inactive. After the last upgrade, only "Go Back" is focusable, and it pops exactly one level. The try-out highlight should stop at once when unlocking starts.